When a vehicle, obstacle or drone prefab fails to load, the error is logged but the view code keeps going and hits a null reference. That breaks view creation for that model and can break the rest of the frame. A missing prefab should only log the error and skip that one view, and the game should carry on.

Today the MakeView factories on DroneView, ObstacleView and VehicleView log "FAILED to load" and then fall through. They go on to instantiate the asset or call into the pool with a null reference. I am changing those factories to return null after logging. Once they can return null, the create handlers in ViewManager can no longer trust the result. OnVehicleCreated, OnObstacleCreated and OnDroneCreated all write the view into their dictionary and append it to Views without checking it. A null entry in Views would probably blow up later when the views are ticked or iterated. So each handler checks for null and registers only a real view.

I could have made the factories throw instead, but that would bring back the same crash. Returning null fits the pattern already used for the foreshadow view, which is only added when it is non-null. The destroyed handlers still need a look: a model whose view was never registered must be looked up safely rather than indexed directly. A test should feed in a bad prefab path and check that no exception is thrown and that neither the dictionary nor Views gets an entry.